Filtering the motives grid fails when a column filter holds no value (unset or indeterminate) instead of true or false. The filter should handle that case without an exception, so the rows of the grid still show or hide as expected.

When the visibility of a row in _DGVMotivos is worked out, each cell in a filtered column is joined with its filter by column index. Cells are kept when Convert.ToBoolean(celda.Value ?? false) equals (bool)filtro.Value. The filter value is probably a nullable bool. An explicit cast to bool on a null value throws, so one unset filter breaks the whole pass over the rows. I am dropping the cast and comparing bool to bool? directly. The lifted equality then returns false for a null filter instead of throwing, and I need no separate null check.

The edge case is what a null filter now means. Its cell never matches, so filtrosVigentes counts one fewer. The row stays hidden unless IndicesColumnasAFiltrarEnTablaMotivos is empty. Whether that is the wanted behaviour, or a null filter should instead be skipped, still needs a look. A test should cover true, false and null filter values.